A burn area (tagged "Ranshao") that an enemy walks into should keep hurting it about once per second while the two overlap, at the hero's attack damage. Once the burn is gone, the damage should stop. Today this damage over time is missing or unreliable, so burn skills do not wear enemies down as they are meant to.

A burn is a trigger collider tagged "Ranshao". When it touches an enemy, the enemy should lose ParameterManager.HeroAttack(1, 1) once per second for as long as the contact lasts. I still need to check how EnemyData handles trigger contact today. Probably it only reacts to the tag on entry, or not at all, so there is no repeating tick. I'd rather run a per-second timer inside the enemy while the burn is present than rely on repeated stay callbacks. Every tick should also check that the burn object is still active. A burn that gets disabled may never send an exit event, and the damage has to stop in that case too.

The test first waits until the enemy's collider is enabled. It then creates a burn and hits the enemy with it through Host.Hit, and expects the result "trigger". After 2.05 seconds the enemy should have lost exactly two ticks of damage, so there is no tick on first contact. The test then deactivates the burn and waits 1.5 seconds more, and health must not change. That pins down both the tick rate and the stopping condition.